The device model definitions pass their registration options under inconsistent argument names. This file uses `priority`, `requiredLevel`, `isItemEnabled` and `isItemVisible`. Sibling model files use `order`, `displayOrder`, `isItemEnabledCallback` or `u`-prefixed names for the same ideas. The shared registration helpers are being moved to one naming scheme, so this Twin3 model file has to follow it and keep building. Every event and parameter here must keep its display position, access restrictions, default and initial values, and enabled and visible rules exactly as they are today.

This file registers the Twin3 events and parameters through `RegisterEvent` and `RegisterParameter`, passing most options as C# named arguments. Display position goes through `priority:`. Access restriction goes through `requiredLevel:`, and in several places also `minimumLevel:`. The enabled and visible predicates are passed as `isItemEnabled:` and `isItemVisible:`. The other Twin3 and TriPlus3 model files express the same concepts with different names: `order`, `displayOrder`, `isItemEnabledCallback`, `isItemVisibleCallback`, `convertValueCallback`, and `u`-prefixed names. The registration API is being reworked around one vocabulary, so every caller has to speak it.

The cause is purely naming drift. Nothing about behaviour is wrong, but the names are inconsistent. Once the helper signatures change, any call that uses an old argument name stops compiling. I am not adding overloads or aliases that keep the old names alive. Those would keep the drift going, and the point is for all model files to read the same.

The mapping for this file is mechanical. `priority:` becomes `displayIndex:`, and the numbers are kept as they are: 70 and 75 for the two events, then 4, 5, 15, 6, 19 and 21 for the parameters. `isItemEnabled:` becomes `isEnabledCallback:` and `isItemVisible:` becomes `isVisibleCallback:`. `requiredLevel:` becomes `accessLevelRead:`, so `NotSupportedCANopenMsgsEvent` keeps `AccessLevel.ServicePlus`, and the Blind-restricted parameters keep `AccessLevel.Blind`. `minimumLevel:` also needs its counterpart under the new scheme. I still need to check which name the reworked signature uses for it. A call must not end up naming the same argument twice, because C# rejects a duplicate named argument outright. `defaultValue:` and `initialValue:` keep their names. The bodies of the convert, convert-back, enabled and visible delegates are left exactly as they are. That includes the bit mask on the extra I/O options, the CAN/J1939 flag swap, and the check that CAN mode is not `None`.

One detail concerns positional arguments. In this file the event converters `ConvertAnalogInputEvent` and `ConvertNotSupportedCANopenMsgsEvent`, and the parameter get/set delegates, are passed positionally. Two sibling files switch to `convertCallback:` by name. Here I leave them positional. That only holds if the reworked signature keeps the converter parameters in the same position, so I need to confirm the parameter order did not shift. A silent reordering could bind a delegate to the wrong slot, or fail with a confusing overload error.

Beyond this file, every model that calls the registration helpers needs the same treatment. Some of the other Twin3 and TriPlus3 model files are being updated in parallel, and any remaining callers probably still use old names. A project-wide search for `priority:`, `requiredLevel:`, `minimumLevel:`, `isItemEnabled`, `isItemVisible`, `order:` and `displayOrder:` in registration calls should catch the stragglers.

A test should pin down that nothing observable moved. For each model registered here, it should assert the display index, the read access level (ServicePlus for the CANopen-messages event, Blind for `EnableIntervalTimerJ1939`, `CanMode` and `CanJ1939PreferredSourceAddress`), and the default and initial values, such as 1 and 127 for the source address. It should also check that `IntervalType` and `LowLevelLimit` still carry an enabled callback, and that the two CAN-dependent parameters still hide when the mode is `None`. A build of the whole solution is the first gate, since any missed or duplicated named argument shows up as a compile error.